The startup recovery path no longer lines up with the recovery contracts it calls. The startup scan, the authorization decision and the read-only recovery decision built on journal failure all use argument names that the engine, policy and decision record probably no longer take. Each caller has also drifted into its own wording for the same ideas. I want this session to speak the current contract so it builds again. Startup recovery must still never count the original media as confirmed, and a journal it cannot confirm must still leave everything blocked and read-only.

Right now StartupRecoverySession calls `_engine.ScanOnStartup` with `scanAvailable: false`, both in the startup scan and in the fresh scan before a restore. It calls `RecoveryAuthorizationPolicy.Decide` with `identityEvidenceConsistent: true, userConfirmed: false`. When the journal throws IOException or UnauthorizedAccessException, it builds a `RecoveryDecision` with AllowWrite, AllowDeleteAddition, AllowRollback, MutationAuthorized, TriggersCompatibilityRehearsal and TargetReason. The wizard and the OpenCode desktop adapter each name the `Decide` arguments their own way too (`userConfirmedRestore`/`liveConfirmedOriginal`, `expectedVolumeAvailable`/`restoreAuthorized`). That tells me the call sites drifted rather than the policy having several overloads.

I'll align everything on one vocabulary: `hasOpenTransaction` and `liveSessionConfirmedOriginalMedia` for the decision and the scan. The read-only decision gets MayWriteRecovery, MaySafeAbandon, MayCloseTransaction, MayResumeApply, MayModifyCommittedTargets and ReasonCode. I'm not inventing new semantics per caller. This session always passes `liveSessionConfirmedOriginalMedia: false`, since a startup pass has not seen the media confirmed live. It passes `hasOpenTransaction: true` because it only reaches `Decide` while handling a named transaction. User confirmation is still gated separately by the existing `!userConfirmed` early return, so it doesn't belong in the policy call. Every permission in the journal-failure decision stays false, keeping the same reason code and Chinese message.

The wizard and the adapter have to move to the same names in the same pass. I should still check that the definitions of `ScanOnStartup`, `Decide` and `RecoveryDecision` really match.

Tests should pin down three things. A journal I/O or access failure yields ReadOnlyRecoveryRequired with every flag false and reason JOURNAL_UNCONFIRMABLE. Restore without confirmation writes nothing. A transaction id absent from the fresh scan writes nothing.